The search-type enum entries that the search results form (frmSearchResults) uses carry their own private values (32 and up). Those values don't match the positions of the corresponding searches the toolbox offers. So a search type passed between the toolbox and the results form can be read as the wrong search. Each of these form-side names should mean the same search as its toolbox counterpart. Custom field searches should be identified by -1.

Right now the enum gives the names the 005 files use, such as AdditionalAcctNumber, CFData, CheckNumber_AP, Clients, Invoices and Violations, consecutive values from 32 to 58. They sit after toolbox entries like AccountNumber2, CheckNumberAP, PhoneNumber, EmailAddress, Client, ClientCode, VehicleLicense, PassBadgeKey and VendorName. Since the form names have distinct numbers, a value produced by one side never equals the matching name on the other. Any comparison or Select Case that mixes the two sets probably misses. I'll alias each form name to the toolbox member it corresponds to, so both names share one value and the numbering stays tied to the toolbox list position. That beats keeping a translation table in the form code. CFData has no toolbox position, so it gets -1, per the comment. CaptiveInsurer, ClientContactsEmail, Client_Master, CorporateCaptive, Divisions_Master, PendingActivations and SubClients have no obvious counterpart, so they keep their numbers (34, 38, 40, 44, 46, 51, 54).

Edge cases: aliasing makes several names share a value. So any Select Case listing both an alias and its target would have duplicate cases, and ToString/[Enum].GetName on those values may return either name. Code that persisted the old 32–58 numbers, or relied on them being unique, still needs a look. I also need to confirm that the kept literal values no longer collide with any toolbox value after renumbering. A test should check that, for example, Clients equals Client and Violations equals ViolationNumber, that CFData is -1, and that a results-form round trip picks the intended search.